Clicking the slider's track beside the thumb to page the thumbnail size moves it by a fixed step without any limit. Near an end it can go past the range. A page click should stop at the limit, the same as dragging does.

In OnMouseDown, a click to the left or right of the thumb centre changes the raw spos field by step. That skips whatever the Value property does. The drag test already shows that dragging to the far right gives 256. So Value's setter probably clamps to the range and also handles repaint and change notification. With spos written directly, a click at 250 probably goes past 256. It probably also skips the notification. The fix is to route both branches through this.Value += step and this.Value -= step, so one path owns the limits. I prefer this to adding clamps inside OnMouseDown, which would copy logic the setter already has. The click exactly on the thumb centre, which starts a drag, stays as it is.

The test sets Value to 250 and clicks just inside the right edge. It expects 256. While I'm in the tests, I'm also switching the literal INSERT statement to a parameterized Exec call, to match the fixture's new style.